Loading a flight plan JSON that lacks an "atc", "aircraft" or "alternate" block currently throws from inside LoadRouteData instead of failing cleanly. These blocks are not always present, and a plan with no alternate is perfectly reasonable. A missing atc or aircraft block should make the loader return false, the same way it already does for a missing general, origin or destination block. A missing alternate block should just leave the alternate ICAO and scenery code empty. That way a malformed or partial plan never crashes the caller.

Right now LoadRouteData pulls general, origin, destination, alternate, aircraft and atc out of the parsed JSON, but the early-return guard checks only general, destination and origin. The existing comment even admits that atc, aircraft and alternate are unchecked and that later lookups throw. For alternate the throw happens at `alternate.HasValues`, which dereferences a null JToken. For atc and aircraftType it probably happens wherever the code below indexes into them. So the loader's contract in the doc comment, "returns false only when…", doesn't actually hold for those blocks.

The blocks need different handling. The atc and aircraft data probably feed fields the plan can't do without, so I'll add them to the null guard and return false. That matches how general, origin and destination are already treated, and the doc comment needs updating to list them. Alternate is optional by nature. The code already maps an empty alternate to "" for planAlternateIcao and planAlternateSceneryCode, so a null check in front of `HasValues` in both ternaries makes a missing block behave like an empty one. I'd rather do that than reject the whole plan. I'll replace the old comment with one saying a missing alternate gives empty fields.

Edge cases: an alternate that exists but is an empty object or array still goes through `HasValues` unchanged. The array-first and `{}` faa_code handling stays as it is. Tests should cover three cases: a plan with no atc block returns false without throwing, a plan with no aircraft block returns false, and a plan with no alternate block returns true with both alternate fields set to "".